In the all-fields window, the sort bar at the top is blank on screen: its column titles and the orange arrow don't appear over the header colour, so users can't see which fields they can sort by or the current sort. The sort bar should show its titles and arrow whenever it is painted, and a test should guard this.

The Sorter paints its header fields through painter.PaintDefault on Gdigraphics and then calls DrawArrow(Color.Orange). That surface is buffered (Raldator.Gdi), so nothing reaches the window until it is flushed. The paint routine never flushes it, which means the titles and arrow probably never get to the screen and the bar looks empty. The fix is to call Gdigraphics.Flush() once, at the end of the paint, after the arrow is drawn. I'd rather flush once there than after every draw call, because each flush pushes to the window and one at the end covers all of them. Anything drawn after that point would need its own flush, so I'm keeping it last.

For the test, I open the all-fields window from MainForm through TB_ALL_FIELDS and find the single Sorter. Then I Refresh it and copy its screen area into a bitmap with CopyFromScreen. Reading the control's own buffer isn't enough, because it would miss the exact fault of drawing that never leaves the buffer. The check is a row of pixels across the middle, which must hold more than two distinct colours. A blank bar shows only background, so this fails before the fix and passes once text and arrow appear. It doesn't depend on exact colours or fonts.